The RelationPropertyInfoView code-behind still declares itself under the old SolraDex.BelviDor namespace. It also imports BelviDor namespaces. The rest of the descriptors configurator is moving to SolraDex.AlyCE. This view needs to follow, so that it keeps matching its XAML and its view models and builds with the renamed project.

Right now this code-behind sits in SolraDex.BelviDor.DescriptorsConfigurator.Views. It pulls in the view models from SolraDex.BelviDor.DescriptorsConfigurator.ViewModels and shared controls from SolraDex.BelviDor.Tools.Controls.View. Sibling views, the view models and BaseTreeNode are all moving to the SolraDex.AlyCE prefix. So this file either stops resolving those types or ends up in a different namespace from its generated partial class. The fix is a plain prefix swap on the namespace and the two SolraDex usings. The DevExpress and System imports stay as they are, and so does the class body.

The XAML for RelationPropertyInfoView still needs a look. Its x:Class and any clr-namespace mappings have to name SolraDex.AlyCE as well, or the partial class splits in two. Other files that reference this view by its full name probably need the same rename. The test is simply that the solution builds and the view loads and binds to its view model.